This form in the Agenda project does not build. Its using directives treat FormDATBase as a namespace when it is a class. References to Acciones and Consultas are probably ambiguous between data namespaces. The file should compile, and those calls should reach the Agenda data layer.

The file imports CyriZo.TORVITIA.FormDATBase with a plain using. C# only allows that for namespaces, and FormDATBase is a class: the new grid forms reference FormDATBase.EnumModoFormDAT through it. The right fix is a using static on that class. That brings its nested types and static members, such as EnumModoFormDAT, into scope unqualified, so the body needs no further edits. The file also imports both Base.Datos and Agenda.Datos. I suspect both expose Acciones and Consultas, so unqualified calls to GetInstance are ambiguous.

I could qualify every call site. Two alias directives that pin Acciones and Consultas to Agenda.Datos are smaller and keep the body untouched. The Base.VisualizadorReportes import looks unused here. I'll drop it, but I still need to check nothing in the file depends on it. One risk is that using static may bring members whose names clash with the form's own. A full build is the test. It should also confirm that delete and lookup calls reach the Agenda.Datos singletons.